When the Animator switches to another state by itself, for example through a trigger, the component never reports that state ending. Only states started through its own play call emit the end-animation clip. Any non-looping state the animator is in should report its end once it runs through, and so should a state that restarts.

Today Update returns early unless `playing` is set. That flag is probably only set when a state is played through this component, and probably cleared once the end fires. So a trigger-driven transition, or a state replaying from the start, reaches normalized time 1 with nobody watching, and endAnimation never emits the clip. The fix is to notice a new state from the animator itself. Each frame I compare the current state's fullPathHash with the hash from the last frame. I also check whether normalizedTime dropped below last frame's value, which means the same state started again. Either case sets `playing` again.

The loop and normalized-time-1 test stays as it is, now guarded by `playing`, so a finished state does not fire every frame after. This only works if OnEndAnimation clears `playing`, which I need to confirm. The early return on a null or disabled animator still happens before any tracking. A test should drive a transition on a trigger and expect exactly one end report. It should also cover a restart of the same state, and a looping state that never reports.